The generated projection classes call `System.Threading.Interlocked` without the `global::` prefix. If a consuming project or namespace declares its own `System` identifier, that name can resolve wrongly and break compilation. Every type reference in this generated code should be fully qualified so it compiles regardless of what surrounds it.

In this file, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` lazily create their dictionaries. Each passes a fresh instance to `Interlocked.CompareExchange` against null and returns the stored field, so the first dictionary stored wins if threads race. The surrounding signatures already use `global::System...`, but the call sites are written as plain `System.Threading.Interlocked`. Inside a namespace such as `Windows.Networking.Proximity`, that lookup walks the enclosing namespaces and using aliases first, so anything named `System` there would capture it.

The fix is to add `global::` to those two calls. The logic stays the same. The same pattern exists across many generated files, so the output of the generator needs fixing, not just this file. Some other files still have unqualified `System.Collections.Concurrent` in return types; those need a look too. A test should compile a projection inside a namespace that defines a conflicting `System` type and confirm it builds.